A WPF element hosted inside this Windows Forms control overflows vertically whenever it has a top or bottom margin. Its height ignores those margins, so it gets clipped or spills past the control. The element should fit inside the control's client area with its vertical margins respected, the same way its width already respects the right margin.

In the resize path, the code converts the control's ClientRectangle to WPF units using ScaleWpfValue. For the width, it subtracts FrameworkElement.Margin.Right so the element fits. For the height, it takes the scaled client height as it is. When the element has a Top or Bottom margin, WPF lays out the element at that full height plus the margins. The result is taller than the client area, and the bottom gets cut off.

My fix is to subtract Margin.Top plus Margin.Bottom from the scaled height, mirroring how the width is handled. I'm not changing the width logic, which only takes the right margin into account. Subtracting margins can push the value negative when the control is very small or minimized, and a negative Height is invalid in WPF and throws. So I clamp the height at zero with Math.Max. A test should check three things: the element's Height equals the scaled client height minus the vertical margins, the value never goes below zero for a tiny client rectangle, and the zero-margin case behaves exactly as before.